Three fixes need test coverage. A persistent water token taken during a level should still be gone after a restart, since today it only leaves memory. Toggling the tutorial should affect only the current level's tutorial and hide its helper button. Restarting from the pause menu should bring the game back to normal speed with the controls unlocked. These are the cases players hit.

The existing checks stop short of these cases. The token test asserts the three counts right after pressing PersistentTokenButton but never restarts. So a TakeToken that decrements NoOfTokens without saving would pass. I want to Restart() and assert SaveScript.AMD.NoOfTokens is still 1. The tutorial test checks that the box minimizes and WaterTutorial goes inactive. It does not check branchingTut.HelperButt, and it does not check a later level. ToggleTutorialsOnOff used to flip all three tutorials, so they only stayed in step if they started in step. Now it flips only the enabled ones. In level 1-2, two toggles should leave branchingTut.tutorialActive true, which pins that the state carries across the transition.

For restart, the test pressed RestartButton directly, but players reach it through the pause menu. Pausing probably sets Time.timeScale to 0 and locks the game controls. RestartLevel now calls WorldManager.PrepareSceneForTransition, probably to undo that before loading. So the test should press PauseButton first and wait 3.5 seconds for the load. Then it should assert timeScale is 1 and GameUtilities.GameControlsLocked is false, along with TurnNumber going back to 0.